A dry run of the product import can report success for files that the real import would reject or handle differently. In a real import, barcodes claimed by earlier rows are remembered, so a later row reusing one is caught as a conflict. A dry run forgets them. The dry run should detect the same within-file barcode clashes as a real import, so its preview can be trusted.

Right now `barcodeOwner` is built from the stored `ProductBarcodes`, keyed case-insensitively. The comment says it grows with codes assigned by earlier rows only during a real import. The dry-run branch just counts inserted or updated and continues. It never records the row's `codes`, so a duplicate barcode between two rows of the same file probably passes the dry run's checks, while the real import flags it. That breaks the promise that the dry run stops after every row check.

I'll keep the dry-run branch as it is, but before counting, add each code to `barcodeOwner` with `TryAdd`. The owner is `existing.Id` when the row updates a product. For a new product there is no id yet, so a fresh `Guid.NewGuid()` stands in as a placeholder owner that can't collide with any real product. `TryAdd` keeps whichever owner came first, as the real path probably does. I also update the comment above the map. A test should run a dry run over two new rows sharing a barcode, in different case, and expect the same conflict the real import reports.